The lesson grid (dgvTan) and the period grid (dgvOra) set up their column cell styles through a variable called columnHeaderStyle. That style never touches the headers. It becomes each column's DefaultCellStyle, so anyone reading the setup code is misled about what it styles. A comment over the read-only text boxes in the lesson group box also lists the wrong fields. I want the names and comments to say what the code really does, so later edits to these grids and boxes start from an accurate picture. The grids must look and behave exactly as they do now.

In the dgvTan setup, the code creates one DataGridViewCellStyle. It sets MiddleLeft alignment, a black fore color, and Color.Empty as the back color so the alternating gray rows still show. It then builds an 8-point regular Font in the grid's default font family and assigns that same instance as DefaultCellStyle to columns 0 to 6. The dgvOra setup does the same for columns 0 to 5. Both methods call the instance columnHeaderStyle, although nothing assigns it to ColumnHeadersDefaultCellStyle. It is purely a cell style. Each font also sits in a local called newFont that is used once, right after it is created.

The problem is the name, not the behaviour. A maintainer who wants to change header appearance would probably edit this block first and then find that only the cells change. I will rename the variable to cellStyle in both methods. I will also assign the new Font directly to cellStyle.Font and drop the single-use newFont local, writing plain Font instead of System.Drawing.Font, in line with how the dgvTa and dgvOk setups assign cs.Font directly. The comment above the dgvTan block already describes the instance as the DefaultCellStyle of every column, and the new name now agrees with it.

I considered giving each column its own style, or splitting header and cell styling here. That would change behaviour: the existing comment says a later change to one column's DefaultCellStyle shows in all of them, and other code may rely on that sharing. I keep a single shared instance per grid and only rename it. The loop bounds of 7 and 6 stay as they are, along with their comments that tie them to the column counts built above.

The other fix is the comment over txtTanTa, which sits first among the read-only boxes in grbTan. It currently says teacher, class and group. The name txtTanTa probably stands for the subject, so the comment should read subject, teacher and group. Before I commit to that wording I still need to check the boxes that follow txtTanTa, to confirm they really are the teacher and group fields. The note that Text_Changed still fires when code sets their text stays unchanged.

Both methods declare their own local, so the rename cannot clash, but I still need to check that nothing further down either method uses columnHeaderStyle or newFont. The compiler will catch any leftover reference. Nothing outside these methods should be affected, because both names are locals.

A test should confirm that the grids render the same as before. In both grids every column's DefaultCellStyle should be the same object, with MiddleLeft alignment, black ForeColor, an empty BackColor and an 8-point regular font in the grid's default family. The alternating row color should still show. Sorting on dgvTan headers and the NotSortable mode on dgvOra should stay as they are. Beyond that, a clean build is the main check.